The leaderboard screen in the headless test host has mode and track buttons and a close button, but it shows no list of entries. Players' ranked rows, with place and score, should appear per mode and track so leaderboard behaviour can be checked in tests.

Today the code that builds the leaderboard prefab wires the `modeButtons` and `trackButtons` arrays and a Close button that calls `HideLeaderboard`. The board component probably expects a `table` reference that stays unset, so nothing renders the rows. I'll add a "Table" child carrying a ScrollRect and a LeaderboardTable. Its viewport is its own transform, and its content is a "Rows" child with CustomLayout. I'll set the table's `scroll`, `layout` and `rowsPool` fields through Build.Set, the same way the other fields are wired. The pool is 100 pre-created LeaderboardTableRow children under the content. Pre-building them matches a pooled table that reuses rows rather than instantiating them, though whether 100 covers the real limit still needs a look. Finally I'll assign `table` on the board.

Each row probably also needs "place" and "score" Text children, or the row component builds them itself. That needs checking, because the test finds the row whose place text is "4" and reads its score text. The test should seed four entries under `_0_1`, race once, and check that my place and score show correctly. It should also check that switching to the time board hides the drift scores.